Many subsystem update paths pick out a voucher's manual articles by comparing UsedInSubSystem with a bare 0. The meaning of that value is hidden, and the check is repeated in many places. The filter should be expressed through the named subsystem type so that its intent is clear and every path uses the same definition.

Before removing the linked articles, this code clones the document. Into the clone it copies only the articles whose UsedInSubSystem is 0, i.e. those not produced by a subsystem. It then deletes the linked articles and submits. The same Where(q => q.UsedInSubSystem == 0) filter appears in the gift card, bank payment, cheque received, cash received and other update routines. The literal says nothing about what 0 stands for. If the meaning ever changes, every copy has to be found by hand.

The enum BLLCommon.EnumList.SubSystemType already has an EmptyDocument member. I plan to cast it to byte and compare against that, in this file and in the sibling files, so the filter stays uniform. I'm assuming EmptyDocument is 0, which needs a check. If it isn't, this becomes a behaviour change rather than a cleanup. The cast is there because UsedInSubSystem is compared as a byte. A test should confirm that the clone still holds only the manual articles and that subsystem-generated ones are still left out.